Choosing Help's Send Bug Report on a machine with no browser to open the page crashes the viewer with an unhandled Win32Exception. A missing error log or missing bug report template also throws straight out of the menu handler. The report file should still be written when it can be. Any failure, including a page that cannot be opened, should be shown to the user through the viewer's normal error dialog and written to the error log. The navigation window should stay open and usable.

Today mnuItemQuickHelp_Click reads PVErrorLog.txt and reads profile value 6 as the sender's email. It then reads the bugreport-temp.rss template, fills the [body], [fromemail] and [computername] placeholders, and writes bugreport.htm. Last, it calls Process.Start("about:blank") and Help.ShowHelp. Nothing in the handler catches anything. Its own comment says a missing log or template throws FileNotFoundException out of the handler. Where no browser is registered, Process.Start throws Win32Exception, and the existing test has to swallow that itself.

I'll wrap the whole body in a try and pass any exception to pvErr.GetException, which is how the viewer already reports faults. Catching only Win32Exception around Process.Start would leave the missing-file cases still escaping. One catch covers every step. The report is written before the page is opened, so the file still exists when only the open fails. I'll update the doc comment to say failures are reported through pvErr. I expect pvErr turns a Win32Exception into the message "The page could not be opened", shows it in frmDisplayErr, and logs it with the exception type, but that mapping still needs a look.

The test should stop catching the exception. It should check that bugreport.htm still contains the log, the email and the computer name. It should read the message from frmDisplayErr's txtUser field and check that the error log holds "  -  The page could not be opened  -  System.ComponentModel.Win32Exception". It should also check that the navigation window is still visible and not disposed. I'll rename the test to fit what it now checks and drop the About-box assertion from it. Whether About is covered by another test still needs a look.